In the students view, "edit student" does not edit the selected student. It jumps to the add-student flow instead. Deleting students can also fail when nothing is selected. Editing should open an edit of the student currently shown, and deleting with an empty selection should do nothing.

Today `_editStudent` only checks `Instance.IsModifiable` and then calls `Misc.JumpToAddingStudent()`. The user gets the add flow rather than an edit of the student they picked. I want it to begin an edit of `ParentModel.Student` through the students sheet's `Model.Edition.BeginEdit`. For that I reach the sheet via `Viewer.Current.Sheet as StudentsSheet`, with a null-conditional so a different active sheet is a no-op. I also guard on `ParentModel.Student != null` so there is nothing to edit when no student is shown.

In `_deleteStudent`, `GetSelectedStudents()` only has a null check. An empty but non-null selection would reach `t.ElementAt(0)` and throw. I materialize it with `ToList()` and also require `Any()`, which also avoids enumerating the selection more than once. Tests should pin down three things: deleting with nothing selected does nothing, editing with no current student does nothing, and editing otherwise starts an edit of that specific student.